Several tests build the same temporary change log file by hand: they write it, then turn its path into a file:// address. The content differs between tests: one wraps the version comment in html tags, another doesn't. Tests that need a newer version available should prepare it the same way, so a change to the file's format only has to be made once.

Right now NewVersionCheckReadsTheChangeLogAndTheDoNotAskAgainFile and MenuShowsTheNewerVersion each call File.WriteAllText on "changelog.html" in the temporary folder. Each then sets SELLENOR.Pkg.ChangeLog to New Uri(...).AbsoluteUri. The first writes "<html><!-- Current version: 1.0.2 --></html>", the second only the bare comment. Robot.RunMain in the helper module does the same work a third time with its own string. The version check probably reads only the comment, so both forms pass today. Still, the duplication invites drift, and nothing says which form is the real one.

I'll put a single helper, ChangeLogAt(dir, version), next to RunMain in the Robot module. It writes the html-wrapped form and returns the file:// address. RunMain and both tests will call it. Tests stay free to choose their version string, and "1.0.2" against a current "1.0.1" still means a newer version exists. The DoNotAskMeAgain path and the other settings stay as they are. The tests' assertions shouldn't change. If MenuShowsTheNewerVersion now fails because of the html wrapper, that would point to a real parsing bug worth looking into.